Several shared enums used by the live view and event view code have been renamed in the common layer: video view node types, view-list tree root types, video view styles and the pop-up panel display states. This form still refers to the old member names, so the solution no longer builds. Bring the form in line with the new names without changing its behaviour. Restoring the last viewed camera on login, opening the default live connection profile, tracking the last video view, resetting the event view when no site is connected, and showing spot windows should all work as before.

This form does several things with these enums. At login it scans the video view nodes for the one whose type marks the last video view and remembers its ID. If the user did not change, it offers a countdown dialog and requests that view under the live-view root of the view list tree. Otherwise it requests the default live connection profile under the same root. When the current view changes, it either updates the existing last-view node or adds one under that root. The event side draws a fallback layout when no site is connected or trying to connect. It also pops up the event screen when an associated camera should show in spot windows and the pop-up is not already displayed.

The cause is only the renames in shared code. VideoViewNodeType now calls the last-view entry Last. RootViewListTreeViewType calls the live-view root GroupViews. The single-panel style is view1x1. The other forms that change alongside this one already use GroupViews, view1x1, Sites and Cameras, so these are the names I should use here too. Every place in this file that mentions the old members stops compiling, and each one needs the new name.

I could keep the old names alive by adding aliases to the enums, but that leaves two names for one value and lets the old ones spread again. A plain replacement at each use site is smaller and matches what the other forms do. The control flow stays exactly as it is: the isReconnectLastViewingCam guard still means only one of the two startup paths can request a view, and the isFound fallback still adds a last-view node.

Two replacements need more care than a spelling change. The no-site handler used FullScreenStyle, while the other forms replace _1x1 with view1x1. I need to check that FullScreenStyle really was the single-panel layout before I map it to view1x1. If it was a separate style, this would quietly change what the event view shows. The same goes for the spot-window condition, which compared against DisplayStatus.NotShow. The new state I compare against is MainScreen. That is only right if MainScreen is the state meaning the pop-up is not shown and video is only on the main screen. If it is a different state, ShowPopUpScreen could fire when it should not, or never fire. I will read the PopUpPanelEx enum before settling on this.

Persistence also needs a look. The node type is passed to UpdateGroupTreeNode, and video view styles go through VideoViewXml. If either is stored by name rather than by value, renamed members would stop matching saved data. Nodes marked as the last view would then never be found again, and the isFound fallback would keep adding duplicates. I will probably also need to check how m_lastLastVideoViewIdx is saved. The rest of the rename, such as site types, user-operation log entries and system states, lands in the other forms at the same time.

A test should log in with a saved last view, accept the countdown, and confirm that the view opens from the group views root. It should then log in with only a default profile set and confirm that the profile opens and its tab is selected. Changing views should update the existing last-view node rather than add a second one. With every site disconnected, the event view should fall back to a single panel. An associated-camera event meant for spot windows should open the pop-up once and not reopen it while it is already showing.